The TPM endorsement-key cmdlet's exported name doesn't match its class. The class is InvokeGetHostTpmKeyHardwareEndorsementKeys, but the cmdlet is registered through the ConstantsProxy verb/noun constants as a Get cmdlet. It also derives from the generic OpenApi base instead of the vSphere one. It should be exposed as Invoke-GetHostTpmKeyHardwareEndorsementKeys, consistent with the other vSphere Invoke cmdlets, so users can find and call it predictably.

Today the CmdletAttribute takes its verb from ConstantsProxy.VERB.Get and its noun from ConstantsProxy.NOUN.HostTpmKeyHardwareEndorsementKeys. The class inherits EvteTo.Sdk.OpenApi.Cmdlets.BaseOpenApiVSphereInvokeCmdlet. The sibling TPM cmdlet InvokeGetHostTpmHardware has the same mixture, while the two List ones use ConstantsProxy.VERB.List with a literal noun on the same OpenApi base. The cluster-draft cmdlets already use the Invoke verb with a literal noun equal to the class name minus "Invoke", but they spell it VerbsCommon.Invoke. The correct constant is VerbsLifecycle.Invoke, so I switch to that everywhere. I use a literal noun, "GetHostTpmKeyHardwareEndorsementKeys", rather than a new ConstantsProxy entry, so the name is readable where the cmdlet is declared. I point the base class at EvteTo.Sdk.vSphere.BaseOpenApiVSphereInvokeCmdlet, matching what the cluster cmdlets resolve to. Their stale EvteTo.Binding.OpenApi.Binding using directive goes as well.

The exported name changes, so any script calling the old Get-form name breaks. Export lists and manifests probably still need a look. The optional Server parameter, with its DefaultConnectionsVarName fallback and empty-array rejection, should behave the same under the new base, and that needs confirming. A test should import the module and check three things: Get-Command resolves Invoke-GetHostTpmKeyHardwareEndorsementKeys, the attribute's verb is Invoke, and the type derives from the vSphere base class.